When a quantified ratio has down-hole fractionation correction turned on, and the correction models are grouped by laser parameters such as spot size, the project does not choose the model that matches the sample's laser settings. The mask it uses for that lookup is backwards. It returns "no matching" exactly when corrections are enabled, so whichever model is stored first gets used, along with its validity window. A sample ablated at 50 µm can therefore take the 100 µm model. Quantified ratios should match models the same way trace elements already do, and a test should cover this.

Both laser-parameter mask getters in the analysis setup have a QuantifiedRatios branch. It returns the None mask if the ratio is missing, if its DownHoleModel is FractCorrModel.None, or if RatiosToQuantify.ApplyDownHoleCorrections is true. That last condition has the opposite sense to the trace branch. A comment even records the inversion, as though it were intended. With corrections on, the mask is None, so no comparison on spot size or other parameters happens. Model lookup then probably falls back to the first stored model for that mass ratio and purpose, whatever its laser settings. The fix is to negate the flag: the None mask applies only while corrections are off, and otherwise the configured LaserParamsMask is used. I also rewrite the comment so it no longer describes the inverted sense as intended.

Both getters have to change together, because the comment says the quantified-ratio branch must stay in step with GetCalibrationsParamsMask. Fixing only one would leave calibrations and models grouped differently. I am not changing the mask or the model-lookup code itself, only the condition that decides whether the mask applies. Flipping the meaning of the flag at every call site is not an option, since the trace branch already uses the intended sense.

The test should make the wrong answer easy to spot. It builds an IS project and enables quantified ratios with down-hole corrections on, with CompareSpotSize set on the ratio mask. It adds Sr88/Ca43, sets the unknown to 50 µm and gives it a laser time of 60. It then stores two MiddleNormPoly3 models, first for 100 µm and then for 50 µm, with different source periods (offsets 0–5 s versus 1–10 s). GetModelValidityPeriodRelativeToLaserTime must return 61–70, which only the 50 µm model produces. Under the current code it would probably yield 60–65 from the first model.